Several UI test classes each keep their own private copy of the code that reads a message box's text or collects the titles of the message boxes shown. One class even names the titles helper "Messages" while another uses that name for texts. These copies should live once in the shared form-hosting test helpers so every test reads message boxes the same way.

Today RunTests has a private Question helper that reflects on the non-public instance field msgbox_text of a MessageBoxForm. It also filters Dialogs inline by the type name "MessageBoxForm" to get titles. OptionsAndRecentTests has its own Messages that returns those titles (the Text property). PickingAndFormTests has a Messages that returns the texts through its Field helper. The same name means different things in different classes, which is confusing. I'll move both pieces into the FormHost module, next to DialogTitles. MessageText takes a Form and reads msgbox_text. MessageTitles filters Dialogs by type name and returns Text. Names that say what they return avoid the clash.

The callers then switch over. RunTests uses MessageText and MessageTitles. OptionsAndRecentTests drops its Messages and calls MessageTitles. PickingAndFormTests keeps its Messages but passes AddressOf MessageText into Select. MessageText relies on BindingFlags, so FormHost probably needs System.Reflection imported; I still need to check that. The existing assertions on lbl_011, lbl_028 and lbl_029 titles, and the "$A$1" answer check, should pass unchanged. That would confirm the shared helpers behave as the private copies did.